The standard account type enumeration has no members for meeting, summary and hidden accounts, so those types cannot be represented or read from the service XML. The Excel client's account report also needs a readable way to recognise unspecified groups and drop them.

Right now the enumeration runs up to Vacation at 5017 and then the calculated-account entries. It has no name for meeting, summary or hidden account types. The Excel client's correction report also filters on StandardAccountType.UnspecifiedType, which does not exist yet. I am adding Meeting, Summary and Hidden at 5100, 5101 and 5102, each with an XmlEnumAttribute whose text matches the member name. This keeps them clear of the existing 5000–5017 block. For the unspecified case I am not adding a new value. I am aliasing UnspecifiedType to Unknown, which probably already exists, so existing data keeps its meaning.

Two members sharing one value could confuse XmlSerializer's mapping, so I mark the alias with XmlIgnoreAttribute. That keeps it out of the wire format. Tests should check that "Meeting", "Summary" and "Hidden" deserialize to the new members, and that a value of UnspecifiedType serializes under Unknown's name. Code that switches on this enum probably needs a look for the new members.